In EventController, both the paged listing action and the report export action store their results in a local variable named `context`. That name shadows the injected `this.context` database context. This makes both methods confusing to read and easy to get wrong when editing. The locals should get names that say what they hold, with no change in behaviour.

Right now GetAsync builds an IQueryable from this.context.Events. It includes User, projects to an anonymous type, applies tableRequestParams.Filters and orders by OrderBy and Direction. It assigns all of this to a local called `context`, then calls GetPageAsync on it. The export action does the same kind of projection, materializes it with ToListAsync into another local named `context`, and passes that to _reportGenerator.Generate. In both methods the only thing keeping the database context apart from the local is the `this.` prefix. A reader sees `context.GetPageAsync` and may think the paging runs on the DbContext. Dropping `this.` in a later edit would also bind the name to the local instead of the database context.

The fix is a rename only. In GetAsync the local becomes `query`, because it is still a deferred IQueryable. In the export action it becomes `events`, because it is a loaded list. Renaming the field instead would also remove the clash, but it would touch every other use of the field in the class, and the locals are the misleading part. Each method's single later use is updated to match. Nothing else changes: the projection, filters, ordering, the paging arguments, the template id and the "Event" file name all stay as they are. Existing tests should pass unchanged, so I am not adding a new one.